The generated AdminServiceReference proxy classes in CreateAlarms carry enum- and object-typed members that this tool does not use, for example the `level` member typed as SuspendedInstancesLevel. They clutter the proxies and tie them to service types the tool never needs. The proxies should expose only the members the tool actually sends.

This request class has a string `applicationName` member. It also has a `level` member of type SuspendedInstancesLevel, backed by `levelField` and marked `DataMember(IsRequired=true)`. The same pattern shows up in sibling proxies: `maintenanceTimeUnit`, `auditType`, `query`, `partContentType`, and in the environment reference `queryType` and `compositeFilter`. The tool never sets these members, and they pull in enum and complex types it has no use for. So I'm removing the field and the property together and leaving `applicationName` and its change notification untouched.

Although `level` is `IsRequired=true`, the serialized request will no longer include it. I still need to check that the service tolerates its absence. I also need to search the project for any code that assigns `level` or the other removed members, since that code would stop compiling. The now-unused SuspendedInstancesLevel type may be pruned elsewhere. A useful test serializes the trimmed request and confirms it still carries `applicationName` and is accepted by the service.